The host project's source files have piled up using directives for namespaces that nothing in them uses any more: ink, interactivity, advertising, licence info, root-folder UI and several service proxies. Some files also carry alias directives whose purpose is now unclear. This clutter hides the project's real dependencies and stands in the way of dropping assembly references later.

MainPage's constructor has a second problem: it mixes framework start-up, load-event hookup and a long run of page-specific wiring in one place. I want the imports trimmed to what is actually used. I want page construction organised so that the start-up sequence is owned in one place and the page wiring is a separate, clearly ordered step. Behaviour must stay exactly the same.

Right now MainPage's public parameterless constructor does everything. It calls InitializeComponent. It then takes ResourceManager from Instance, and the comment there explains this must come first because later UI setup reads image resources and positions through it. After more setup it assigns the same portal Uri to NavigationUri and ApplicationUri. It subscribes Loaded to MainPage_Loaded. Finally it hooks the ctrlPlayer handlers for missing keys, expired licences and IsPlayingChanged. The file's imports also include System.Windows.Ink, System.Windows.Interactivity, AdvertisementRegion.Objects, RootFolderUI and two licence namespaces, plus aliases for ScrollEventArgs and ScrollBar. None of these appears to be used.

I want one place that owns construction, in another partial part of MainPage. That constructor calls InitializeComponent, attaches Loaded, and then runs the page's own wiring. C# allows only one parameterless constructor across all partial parts, so I can't leave this one in place and add another. The body here therefore becomes a private initialisation method, and the constructor calls it once, after InitializeComponent. The ResourceManager-first ordering and its comment stay at the top of that method. I'll add a doc comment saying which part calls it and when.

The risks are in ordering and in double or missing hookups. ctrlPlayer is a named XAML element, so the wiring must run after InitializeComponent or it will dereference null. The Loaded subscription leaves this method, so the constructor must attach it exactly once; otherwise MainPage_Loaded either never fires or fires twice. The method also has to be called only once, or the player handlers get subscribed twice. Dropping the ScrollBar and ScrollEventArgs aliases is only safe if no remaining import introduces a clashing type. Probably only Primitives supplies them once Interactivity and the others are gone, but the build has to confirm that.

The same import cleanup goes through the other host files. In one of them, the DownloadableContent import becomes a static import. That only compiles if DownloadableContent is a type rather than a namespace, which needs a look. To verify, the project should build cleanly with no ambiguity errors, and a run should show MainPage_Loaded firing once, player events reaching their handlers once, and NavigationUri set as before.